In the presenter that starts the domain lookup, two local names are misleading. `ChaveMinuscula` ("lowercase key") actually holds the first two characters of the code, and it is never lowercased. A local named `BackGroundTask` shadows its own type. Rename both so they say what they hold, with no change in behaviour.

Right now the method takes `this.chave.Substring(0, 2)` and stores it in `ChaveMinuscula`. Nothing here lowercases it, so the name promises something the value is not. The value is then appended to `SettingsManager.Settings.Predominio` and passed to `ExecuteDominio`. The task object is declared as `var BackGroundTask = new BackGroundTask(...)`, so a reader has to tell the variable from the class on every line after it. I'm renaming the prefix to `prefixoChave` and the task to `backGroundTask`, which follows normal local camelCase. I'm doing this rather than actually lowercasing the prefix, because that would change which domain gets built. Whether the prefix should be lowercased, as another presenter does with `ToLower()`, is a separate question I still need to look at.

The same naming cleanup is happening in sibling presenters, for example `date` becomes `tempoDecorrido` and `Dados` becomes `listaDispositivo`, so this fits that pass. The constructor arguments and their order, the 20000 value and the empty string all stay exactly as they are. There is nothing new to test. The existing behaviour to pin down is that code "ab123" still produces `Predominio + "ab"`.